Previewing a report more than once misbehaves. Each time the preview opens for a new report, the page-change action seems to run for every report previewed before, not only the current one. Paging should drive only the current report's preview. Also, the inspector list should be filled from persons joined to the tests they carried out, and this should work when a test has no inspector.

In the three print and preview paths of this model, the code subscribes with `this.changePage += printRaport.PreviewNextPage`. A new `printRaport` is set up each time, but the old handlers are never removed. So `changePage` builds up a multicast chain, and one page turn calls `PreviewNextPage` on every old report object too. Those objects may hold stale state or closed resources. Setting `this.changePage = printRaport.PreviewNextPage` replaces the chain, so only the report now being previewed gets the call. I could instead unsubscribe with `-=` when the preview closes. That needs a reliable close hook, though, and a plain assignment is simpler because only one preview is live at a time. If anything else ever subscribes to `changePage` outside these paths, the assignment would drop it, and I still need to check for that.

The inspector join keys on `p.Id` against `t.InspectorId`. `InspectorId` is probably nullable now, so the key types no longer match. Casting `p.Id` to `int?` fixes that, and tests with a null inspector simply fail to match anyone. A test should open the preview twice and turn a page. It should check that only the second report advances. Another test should check that a test without an inspector leaves the inspector list unaffected.